Each HTTP test class for the back office keeps its own copy of the same small helpers: a unique-name generator, a "log in as the seeded administrator" shortcut, and, in one class, a builder that turns name/value pairs into form fields. The copies differ only in name: Uniq in some classes, U and F in another. Any fix has to be made in every class, and new test classes copy them again. These helpers should be defined once, next to the site client, and every test class should use that shared version. Test behaviour must not change.

Right now BackOfficeITests and TemplateFileTests each declare a private static Uniq(prefix). It appends the first eight hex characters of a new Guid to the prefix. Both also declare a private static Admin() that creates a Site, calls AdminLogin() and returns it. BackOfficeIITests has the same generator under the name U and a params-based F that builds a Dictionary from alternating keys and values. Its Admin(int lang) builds and logs in a Site inline before it sets the admin language through Left.aspx. The logic is the same everywhere; only the names differ.

The cause is plain duplication, and Site is the natural home. Every test already creates and drives a Site, and AdminLogin lives there. So I am adding public static Admin(), Unique(prefix) and Fields(params string[]) to Site, each with a short doc comment. Each test class then takes them with `using static Site;`, and call sites need no `Site.` prefix, apart from the one inside BackOfficeIITests' Admin(int). One alternative is a shared base class for the tests. That would force an inheritance relationship on classes that don't need one. Another is a separate static helpers class. That would split the client from the shortcuts that build it. A static import keeps each test body readable, so Uniq("u") just becomes Unique("u").

In this file I am deleting the two private helpers. I am also renaming every Uniq call to Unique: user, role, failed-login name, tel, ICP, eootv code, QQ number and ad title. The prefixes stay exactly as they are, so the generated names keep the same shape. In one test the prefix is "<b>tv" and "</b>" is appended afterwards. That test still produces the same kind of string, because Unique only appends hex digits. Admin() now resolves to Site.Admin through the static import, and it does what the deleted local version did.

One edge case is name resolution in BackOfficeIITests. That class defines its own static Admin(int lang = 1), and the static import also brings in a parameterless Site.Admin. The class's own member hides the imported one inside that class, so its existing Admin(1) calls still bind to the local method. Inside that method I have to call Site.Admin() explicitly; an unqualified Admin() would bind back to the method itself. In this file and in TemplateFileTests there is no local Admin left, so the unqualified call binds to Site.Admin. Site.Root is still written qualified in a few places here; that works with or without the import, so I am leaving it. I also need to check that no other test file still calls Uniq, U or F after the local copies go.

The Site file also needs `using System.IO`, but that is for the SiteData type being added alongside, not for these helpers. Fields is only used by BackOfficeIITests today. It belongs in the shared set anyway, so the other classes can stop building Dictionary initialisers by hand later. I am not converting this file's dictionaries now, to keep the change limited to the helpers.

No new test is needed. The existing tests are the check that behaviour is unchanged. They must compile, and each must still get an administrator session and unique names, so that parallel or repeated runs don't collide. For example, the duplicate-user test must still see its own user refused, and the login log test must still find its unique bad name.